Adding a new restriction indicator fails when the scenario's element list exists but is empty, as in a fresh project. Creating the first element should work and get code 1. Codes should still be one more than the highest existing code.

The new XDElemento takes CodElemento from ListaElementos?.Max(o => o.CodElemento) ?? 0, plus 1. The null-conditional and ?? 0 only cover a null list. CodElemento is probably a non-nullable int, and LINQ's Max over an empty sequence of a non-nullable value type throws InvalidOperationException rather than returning a default. So a list that exists but has no elements crashes the page instead of producing code 1. I will project to CodElemento, then call DefaultIfEmpty() before Max(). An empty list then yields 0, and ?? 0 still covers the null list. Wrapping the call in a Count/Any check would also work, but it is longer and reads the list twice.

The NumUser line has the same shape. Its Where filter can easily leave nothing, for example when no restriction indicator exists yet. Whether it throws depends on NumUser's type, which I need to look at. Tests should cover three cases: a null list, an empty list (both give CodElemento 1), and codes 3, 7 and 12 giving 13.